Configuration values such as padding are stored with a dot as the decimal separator. On a device set to a language that uses a comma, like Italian, reading them as numbers gives the wrong value or fails. They should read the same whatever the device's language. It should also be pinned down that a stored properties file without the expected table loads nothing and refuses changes.

Today setFloatFromConfiguration takes the string from SKProperties.GetValue with "1" as the default and hands it to Convert.ToSingle with no culture. That uses the thread's current culture. Under it-IT the dot is not the decimal separator, so "1.5" does not come back as 1.5. The stored format always uses a dot, so I'll parse with CultureInfo.InvariantCulture. Changing the thread culture at startup would also mask the problem, but it would affect all formatting in the app, so I'll fix the single parse call instead.

The test stores "1.5" under "padding" in a temporary properties file. It then sets CurrentCulture to it-IT and asserts that the read returns 1.5f, restoring the culture in a finally block so other tests aren't affected. I'm also extending the XML test: a file whose table is named something other than appDataTable should fall back to defaults, and SetValue should return false. I'll check that GetValue and SetValue actually behave that way when the file is loaded through Props.UseFile.